When the bikes under the picker are not listed in the order of their numbers, opening the picker leaves them in the wrong places. A bike can sit in another bike's slot, with the wrong locked or unlocked look, and the selection marker can end up on the wrong bike. Opening the picker should put every "BikeVariation N" bike at index N, whatever order the scene lists them in. Its position, its locked sprite and faded colour, and the marker should all match that place, so players see and pick the bike they expect.

SortBikes walks the list once and switches on each bike's name. The cases are off by one. "BikeVariation 1" is sent to index 0, "BikeVariation 2" to index 1, and so on, while "BikeVariation 0" is always skipped. So even a correct move puts the bike one slot too low. The move is also fragile. It inserts a copy of bikes[i] at the target and then removes bikes[i + 1] by equality, and Remove takes out the first equal entry. That fails when the target index is below i, because the copy at the target comes before the original and is the one removed, so nothing moves. When the target is i + 1, the copy lands right after the original, and the original at i is the one removed. With the order 2, 1, 0, "BikeVariation 2" at index 0 goes in and out again and nothing changes.

I'll swap each bike straight into the index its name gives, with the cases shifted so "BikeVariation N" goes to N. A swap never duplicates a reference, so there is no question of which copy Remove takes out, and the list length stays the same. Sorting the list alone is not enough, though. bikeImages, bikeButtons and bikeAssets are cached per index, so they would still point at the old order. After the loop I'll rebuild all three from bikes and call SelectBike(selectedBike) so the marker follows the selected bike to its new place.

To test this, the picker helper needs to build the bikes in a chosen order, with 0, 1, 2 as the default so the existing tests stay as they are. The new test lists them as 2, 1, 0, opens the picker and lets the animation run. It then checks that the list names read 0, 1, 2 and that bike 2 sits at x 88 with its Locked sprite and alpha 0.75. It also checks that the marker's parent is bike 0. Together these cover the order, the cached images and the marker.